In the component tree of the BevTools components panel, navigation keys behave one press late. The first arrow press can still scroll the page, and after navigating, the next key (such as Tab or typing) has its normal browser behavior wrongly suppressed. Each key should behave correctly on its own press.

Today the tree element renders a preventDefault attribute for onkeydown from _preventDefault. OnKeyDown resets that field to false and sets it again for the navigation keys it handles. Blazor only applies the attribute after the handler runs and the component re-renders, so the value always takes effect on the following keydown. That produces both symptoms: the first navigation key is not held back, and a later Tab or typed key is blocked because the previous key was a navigation key. No value of a server-side flag can fix this, because the browser decides on default handling synchronously, before the .NET handler runs.

So I am dropping the rendered attribute entirely and letting bit-bevtools.js stop the default for the navigation keys at the moment they are pressed. Nothing else changes alongside this, so I still need to check that the script really covers exactly the keys OnKeyDown handles and leaves Tab and typing alone. _preventDefault stays, because it now only controls whether the selection is highlighted. I am updating the comment to say so. A test should show that a single arrow press moves the selection without scrolling, and that Tab pressed straight after an arrow still moves focus.